Printing the orthopedics nurse record sheet goes wrong in several ways. After a print that ends early (not printing from the data source, or no inpatient ID), the next job starts with stale page, row and record counters. When a record breaks onto a new page, its date and time columns can be hidden wrongly. Records skipped by the time-split rule shift the later rows onto the wrong entries. A record with no signer crashes the print. One kind of built row never reaches the output. Each print should be complete and correct, and each job should start clean.

I start with m_mthEndPrint. Its two early returns, for !m_blnIsFromDataSource and for an empty m_strInPatentID, exit before m_mthEndPrintSub runs, and the comment already admits that the counters keep this job's values. The normal path ends with that call. The simplest fix is to call m_mthEndPrintSub, with the argument cast to PrintEventArgs, before each early return. I keep the return conditions as they are and only add the reset.

Next is the page-print loop. m_objGetRecordsValueArr updates m_dtmPreRecordDate as it builds rows, because each record's timestamp becomes the reference for suppressing the next record's date and time. When a row does not fit and the result is Cancel, the loop stores m_intCurrentRecord and sets HasMorePages. The next page then rebuilds the same record, but m_dtmPreRecordDate already holds that record's own date. So the record is compared against itself and its date and time are probably suppressed. I save the value before the call and restore it on the Cancel path. I also move the m_intMainCurrentContentRow increment out of the objDataArr != null block, so a record that yields nothing still moves the main row counter. Inside that block I reset m_intCurrentContentRow to 0 once a record's rows are done, so the next record probably starts its line count from zero. I need to check how m_intCurrentContentRow is read elsewhere to confirm that 0 is the right start value.

The row builders pair lstRecord entries with records through intRowCount. The comment describes this as following row emission order, but the lookup only stays correct if it follows the record index i. In the time-split check, when TotalHours is below intSplitMark, the code sets mark5 and continues without moving intRowCount. Every later record then reads its neighbour's entry. I advance intRowCount before that continue and reword the comment to say the pairing is by index, with skipped records passing over their own entry. I still need to check any other continue paths in that loop for the same gap.

In the signer column, the first line of a record reads objSignerArr[0] without any guard. I require objSignerArr to be non-null and non-empty before filling column 31, and leave the column unset otherwise. In the later builder, objTemp gets its HH:mm time and the reference date is updated, but the row is never added to lstAll, so it silently disappears. Adding it fixes that. I should check that the rest of the row's columns are filled before it is added.

Tests should cover these cases. Two prints in a row where the first takes an early exit should leave the second with fresh counters. A record split across a page break should show its date and time on the new page just as it would without the break. A record skipped by the split-hours rule should leave later records paired with their own lstRecord entries. A record with a null or empty signer array should print without an exception. The row from the later builder should appear in the output.